The partial Module1 file with the recorder, GOP-list, iterator and wide-filebuf helpers is hard to read. Boolean results are routed through byte ternaries and then compared against zero. Pointers and values are cast to the type they already have. Parameter names are inconsistent, an outer region wraps the whole class, and several using directives appear to be unused. I want these helpers to read plainly, so that reviewing the list-walking and putback logic means reading the logic itself rather than the noise around it. Behaviour must stay exactly the same.

Right now many helpers state simple conditions in a roundabout way. Each IteratorsDiffer overload computes a Byte of 1 or 0 from the negated IteratorsEqual and then tests that byte against zero. One overload, which compares the int at offset 8 of both iterators after CheckCompatible, nests two of these ternaries to express plain inequality. The wide-filebuf putback routine does the same around its 65535 checks and then returns values through redundant UInt16 casts. The GOP list walkers turn an already-UInt32 next into UInt32 again before making it a _gop_buffer*. They also turn listEnd, which is already a CRecorder*, into CRecorder* again before converting it to UInt32.

None of this changes what the code computes, so the whole task is to rewrite each expression into its direct form. `(Byte)(!x ? 1 : 0) != 0` is just `!x`. The double-negated equality becomes `!=` on the two ints. `(Byte)(65535 == _Meta ? 1 : 0) == 0` becomes `65535 != _Meta`. Casting to a type the value already has does nothing, so those casts can go. In foj and the PlayFileVector GetSize I can return the expression directly instead of storing it in a local. In foi I want the parameter names to match the neighbouring helpers: b for the CRecorder pointer and value for the int being stored.

One rewrite needs care. Dropping the `(Byte)` in front of inside, pushed and hasCurrent only keeps behaviour if those locals never hold a nonzero value whose low byte is zero. Within this file they are only ever assigned 0 or 1, so comparing the full value with zero is equivalent. I should still check each declaration before relying on that. For _Meta, which is probably a UInt16, comparing with 65535 directly instead of through a UInt32 cast promotes both sides the same way. Returning the literals 0 and 65535 converts implicitly to UInt16 because they are constants in range. I keep the 65535 sentinel exactly as it is. I also keep the order of the putback branches, StreambufGndec before the return, and the write to putbackSlot before SetPutbackArea.

I considered simplifying more aggressively, such as replacing the raw offset arithmetic like 4256 and 1188444 with struct fields, or turning the UInt32 `next` variables into pointers. I am deciding against it. That would change how the memory layout is expressed, and it goes beyond a pure readability pass, where every line should be obviously equivalent. The offsets, the divisors 168, 192 and 24, and the listEnd sentinel checks all stay as they are.

For housekeeping, I want to remove the outer Functions region and the imports that look unused: MSLib, CompilerServices, Diagnostics, Contracts and the Util alias for Debug. The compiler will tell me at once if any of them is still needed. System and InteropServices stay, because the file uses Int32 and friends as well as MarshalAs. I'll do the same kind of cleanup elsewhere in the partial class: drop `using System;` where a file no longer needs it, and remove the redundant outer int cast around `(int)pThis + 16104` when a GOP's link is reset to the list end.

The key check is that behaviour does not change. A test should drive the iterator-difference helpers with equal and unequal iterators. It should exercise the putback routine with _Meta equal to 65535, with _Meta matching the character before the get pointer, and with the no-file path, and confirm the returned code in each case. It should also build a short GOP chain and confirm that the first, last, reverse, append and remove operations give the same links and sentinel handling as before.